The boost/cut correction filter in calibration is still wired to older helper types for its levels, cutoff holder, low-frequency input, filter settings and measurement list, so it does not fit the design pipeline its construction now assembles. That pipeline divides the cluster's averaged response by the target curve, including the protection high-pass once one is set. The filter should be built from those shared pieces, should still forward boost and cut limit changes reliably, should keep honouring a protection cutoff, and should report itself as a static buffer.

Today the filter keeps its two levels as ValueProvider, its settings as FilterConfig, the low-frequency input as BindableSource<float>, the measurements as TrackedList<PositionMeasurement> and the protection cutoff in a CutoffHolder. The ProtectionCutoff setter stores the new IIR and pushes it into cutoffHolder.Cutoff. The buffer kind property answers BufferKind.Small. The property-changed handler matches the names BoostLimit and CutLimit through ExpressionNames.GetPropertyName and copies boostLimit or cutLimit into filterConfig.

The constructor in the other partial part now builds different objects. The levels are NormalizedValueSource, the settings are a Lanteno.Internal.ShelfFilterCurve, the low-frequency input is a SwitchableBuffer<float>, and the measurements come from the observable filter chain, which is probably typed App.TrackedCollectionBase. The cutoff holder is a FallbackFrequencyFunction started with null and combined with the target curve. So the fields have to take those types, and the setter has to assign cutoffHolder.Source instead of Cutoff. A null protection cutoff casts cleanly to ICurveFilter. I expect the fallback to treat a missing source as flat, as FrequencyFunction's disabled state does, but I still need to check that. I am switching to nameof for the limit checks because it gives the same strings without building an expression tree, and the score handler elsewhere gets the same treatment. The change to BufferKind.Static probably reflects taps that are designed once rather than streamed, but I need to check what consumers do with that kind.

A test should pin down three things. Setting ProtectionCutoff should change the wanted curve that ChannelFilter divides by. Raising a BoostLimit or CutLimit change should update ShelfFilterCurve. The buffer kind should read Static.